When the VAT report is run for a date range instead of a declaration period, credit-note rows left over from an earlier declaration run still appear. Range-mode reports should show no stale credit-note data, so each run reflects only its own selection.

Right now, credit-note rows are loaded into financeTaxReportDataSet.FinanceTaxCN only when financeTaxDeclarationScheduleRadioButton is checked. In range mode nothing touches that table, so whatever the last declaration-mode run filled stays there and flows into the report. The comment even says so. The fix is to empty FinanceTaxCN in the else branch. I'd rather do that than load credit notes by date, because there is no range-based query for that table to call. I'm also tidying the VAT-out branch to pass the already-computed financeTaxDeclarationScheduleId instead of casting financeTaxDeclarationCombo.SelectedValue again. I should check that the two always agree.

A test should run a declaration report that has credit notes, then switch to range mode and run again, and check that FinanceTaxCN is empty. It should also check that declaration mode still fills it correctly. The comment needs updating to say the table is cleared in range mode.